The DLWPCEInvoicePaymentMethod table class is hard to read and review because its locals have opaque names such as `_en_a4`, `_en_a5`, `_fn_a3`, `_fn_a4`, `_fn_a5`, `_p_pop0` and `_en_a21`. These names say nothing about what the variables hold. This affects the ID-assignment catch block, the chain-of-command stack in `shouldThrowExceptionOnZeroDelete`, the pre/post handler plumbing in `shouldThrowExceptionOnZeroDeleteImpl` and `findImpl`, and the `find` overload. Please give these locals descriptive names that match the naming used in the other connector classes being tidied. Runtime behaviour must not change.

Today this class works, but the locals are hard to follow. In the static ID setup, the caught exception is `_en_a4` and is wrapped in an ApplicationException with the "InvalidObjectIDAssignment" message. In `shouldThrowExceptionOnZeroDelete`, `_en_a5` holds the Stack<int> returned by `getCocErrorStackCount`. It is pushed before `callShouldThrowExceptionOnZeroDelete` runs and popped in the finally block, which removes the entry once the count falls to zero or below. In both Impl methods, `_p_pop0` records whether `EnterPublisherScope` succeeded, so the finally block knows whether to call `LeavePublisherScope`. `_fn_a3` and `_fn_a4` are the XppPrePostArgs that carry arguments and the return value to the pre and post handlers. In `findImpl`, `_fn_a5` is the pattern variable for the Common returned by the post handler. In the single-argument `find`, `_en_a21` is simply the false value passed as the forUpdate argument.

Nothing is broken. The problem is that none of these names describe their role, so a reader has to trace every use to understand the handler flow. I will give each one a name that states its purpose: `ex`, `cocStack`, `publisherScopeEntered`, `prePostArgs`, `returnedRecord` and `forUpdate`. The other connector classes are being cleaned up the same way and already use `publisherScopeEntered` and `prePostArgs`, so reusing those names keeps the codebase consistent.

I will keep this strictly to renaming and will not restructure the code, even though some parts invite it. For example, the post-handler branches call methods on `prePostArgs` without a null check. That is fine as written, because the outer condition creates the args whenever either handler is non-null. Adding guards or merging the trace and publisher-scope boilerplate would mix a behaviour change into a readability change. Keeping it a rename keeps the review trivial.

Some things must stay exactly as they are, even though they look like names. These are the string literals: the "_paymentMethod" and "_forUpdate" keys passed to `addArg`, `getArg` and `setArg`; the trace source paths and method names; the publisher scope strings; the "shouldThrowExceptionOnZeroDelete" key for the CoC stack; and the exception message. Handlers look up arguments by those keys, so changing them would silently break subscribers. The parameters `_paymentMethod`, `_forUpdate` and `_useLegacyVersion` also keep their names. The new local `forUpdate` in `find` does not clash with them because of the leading underscore. I also need to confirm that `returnedRecord` does not collide with any other local in `findImpl`'s scope, such as `ret`. The `!` on the stack in the finally block stays, now written as `cocStack!`.

Each rename has to cover every use within its method. `_p_pop0` appears in both the try and the finally of each Impl method. `_fn_a4` appears in both the pre and the post branch of `findImpl`. The diff should stay limited to these locals, and after the change a search for the old names in this file should find nothing.

For verification, the class should compile cleanly. Existing tests, or a simple check, should show that `find` still returns the same record for a known payment method. A pre or post handler subscribed to `find` should still receive `_paymentMethod` and `_forUpdate` and be able to replace the return value. `shouldThrowExceptionOnZeroDelete` should still return true by default and still unwind its CoC stack entry, including when a wrapper throws.